The test method names carry "JobN_" prefixes, for example Job3_SmsCode_… and Job21_ShopTab_…, and some class summaries say things like "Jobs 13, 22, 5, 20 and 17". Those numbers mean nothing to someone reading the tests or a test run. The names and summaries should describe what is tested, so failures and the test list can be read without knowing an outside numbering scheme.

Every [Fact] in ViewJobsTests begins with a JobN_ prefix, and so do the facts in PhoneEventsTests, CoreJobsTests, DemoJobsTests and OnlineTests. The rest of each name already says what is exercised, such as SmsCode_OpensTheCodeScreenAndLogsInToTheQuickMainScreen or NewPin_AsksForItAgainAndRefusesAMismatch. The number adds nothing a reader can use, and it is misleading where one job spans several areas. Job22, for instance, covers licences, the promotional pocket and the FERB exchange. I could swap the numbers for something more meaningful, but the descriptive part already serves that purpose. So I'm dropping the prefix and keeping the rest of each name exactly as it is, including the Online_ prefix in OnlineTests.

Dropping the prefix means I have to check for collisions inside each class. Job3_Online_… and Job4_Online_… in OnlineTests were already distinct from Job3_SmsCode_… and Job4_QuickMainScreen_… in ViewJobsTests, and they live in different classes anyway. The class-level summaries that list job numbers also need rewording in terms of the areas they cover. I'll also need to check whether ViewJobsTests has a summary of that kind, and whether comments, docs or CI filters elsewhere refer to the old names. Test bodies stay unchanged, so nothing new has to be pinned down. The one risk is a rename that changes the method body or its signature, and building and running the suite catches that.